The task-manager code in Jalderia.Common is hard to read. It is full of noise that adds nothing: casts on null arguments, explicit generic type arguments that the compiler can infer, variables set to a default and then overwritten at once, and a hand-written Monitor.Enter/Exit block with a lockTaken flag around the activation-rule update. This makes it harder to review and easy to misread when editing. I want the file, and the similar spots in nearby files, rewritten in plain idiomatic C#. Behaviour must not change: the same overloads are called, the same locking applies, and the same events are logged.

Right now the file works, but it reads badly. `taskActivity` is declared as `(JalderiaTaskActivity)null` through `var`. The three cancel/pause/continue catch blocks, and the one near the end, pass `(string)null` to `LogException`. The policy grouping spells out `GroupBy<JalderiaTaskInfo, Guid>` and `Count<IGrouping<Guid, JalderiaTaskInfo>>()`. `res` is set to false only to be overwritten on the next line by `TaskManager.WaitForTaskState`. The activation-rule update copies `activationRuleLock` into a local, calls `Monitor.Enter(lockObject, ref lockTaken)`, and releases it in a finally block guarded by `lockTaken`.

None of this is a bug. It is noise, and it hides the intent. Whoever edits the activation-rule block next has to check by hand that the manual pattern is correct, when a `lock` statement says the same thing.

My plan is a purely mechanical cleanup with no change in behaviour. For the locking, I am choosing `lock (activationRuleLock)` over leaving the explicit pattern. Modern C# compilers expand `lock` into exactly the `Monitor.Enter(obj, ref lockTaken)` / `finally { if (lockTaken) Monitor.Exit(obj); }` form. They also evaluate the lock expression once into a hidden temporary. That is what the `lockObject` local does now, so even if the field were reassigned inside the block, the same object would still be released. The body stays as it is: it swaps `activationRuleList` to `dictionaryActivationRule` and adds or removes the `eventManager_Logged` handler depending on `dictionaryActivationRule.Count > 0`.

The riskiest part is dropping the `(string)null` casts. The cast may exist to pick one `LogException` overload over another, or to avoid an ambiguity with an overload whose parameter in that position is a different reference type. Before I drop the casts I need to look at every `LogException` overload. The bare `null` must still bind to the same overload at each call site, including the one where both of the first two arguments become null. If the compiler reports an ambiguity, or silently binds to a different overload, I keep the cast there. The generic-argument removal is harmless. Type inference on `GroupBy(x => x.id.policyId)` yields the same `IEnumerable<IGrouping<Guid, JalderiaTaskInfo>>`, and `Count()` still enumerates the groupings once to size the `compositeTasks` list.

The same kind of tidying belongs in the sibling files, so the whole area is consistent. That means unused `slot` locals around `new JalderiaTaskSlot(...)` (the constructor is kept and probably registers itself with the queue), byte casts on literals, and aliased copies of `eventManager` and the filter arrays. It also covers the retry store: a pointless `exists` variable, a `MemoryStream` and `BinaryFormatter` built before the null check and then rebuilt inside it, and a double cast in `(JalderiaTaskRetryType)(int)(long)value`. That last one deserves care. Casting a long straight to the enum should give the same value as going through int, but I want to confirm the enum's underlying type before I rely on that.

For tests, the goal is to prove that nothing changed. The existing tests for task cancel, pause and continue should still log errors with the same event ids when the component throws. Activation-rule updates should still subscribe and unsubscribe the `Logged` handler when the rule dictionary becomes non-empty or empty. `WaitForTaskState` results should still come through unchanged. A retry-info round trip, covering the parameter serialisation and the retry type, should also read back what was written.